The load-game test depends on whatever Mono's file dialog remembers in the user's config from earlier runs. Old filenames drop down over the name being typed, and a remembered "Desktop://" folder can point at a missing ~/Desktop. The test should start from the clean state a first-time player sees.

The test builds a two-regime scenario, renames regime 1 to "Loaded Red" and serializes it to a file. It then opens the started PlayForm and drives the load dialog under a DialogBound(60). Mono's FileDialog keeps its history in the user's mwf_config. That history includes previously opened names, which show up as a dropdown on top of the filename box while the test types, and the last folder, which can be "Desktop://". On the next open that path resolves to ~/Desktop, which may not exist. Either one makes the run depend on the machine's history, not the code under test.

The fix is to clear the dialog's stored values before the form opens. MWFConfig is internal to System.Windows.Forms, so I reach it by reflection through GetType(Form).Assembly and call RemoveAllClassValues with "FileDialog". That wipes only the dialog's section. Deleting the whole config file or stubbing HOME would be blunter. The test should then confirm that typing the path loads "Loaded Red" with no dropdown getting in the way.